The terrain art mapping in SurfaceFor uses terrain names that no longer match the game's terrain set (Town, Railway, RiverMouth, SeaCoast, OpenSea, Scrubland, Desert). Every terrain should get its intended look: roads and dirt roads as open ground or rock on hills, bridges over river, sea, deep sea, scrub and sand desert.

Right now SurfaceFor switches on Town and Railway, returning Rock when elevation is at least Hill and Meadow otherwise. River and RiverMouth go to River, SeaCoast to Sea, OpenSea to DeepSea and City to City. A second switch sends Scrubland to Scrub and Desert to Sand, with Forest and Moor mapped and everything else falling to Meadow. These names don't line up with the terrain types the rest of the game now uses, such as Road, DirtRoad, Bridge, Sea, DeepSea, Scrub and SandDesert, so this probably won't compile. Even a loose match would be dangerous, because anything unmatched quietly falls through to Meadow. I'll use the game's names directly: Road and DirtRoad take the Hill-dependent Rock/Meadow case, Bridge shares River, and Sea, DeepSea, Scrub and SandDesert take the slots of their old counterparts. A lookup table or alias layer would only hide future drift. Drawing Bridge as River fits HexLayout putting bridge tiles at water level and BoardView leaving bridge hexes untinted.

Other code has to move with this: BoardView's tint and road connection, Portraits rendering at Elevation.Flat and with the new building types, HexLayout's water test, and GameScreen's controller checks. A test should check each terrain's surface, that Road and DirtRoad give Rock at Hill and Meadow at Flat, and that Bridge gives River.